The pulse chart helper that fills the data-point array for the pulse preview is hard to read and easy to break. Two time counters have names that differ only in letter case but mean different things. The working amplitude looks like a stray copy of the amplitude parameter. The off-time value is named as an amplitude even though it counts data points. Please give these values names that say what they hold, so future fixes don't mix them up. The chart output must stay exactly the same for every input.

The routine walks through `DataPoints` and writes a sine wave. It tracks two time values. `CurrentTime` is the phase argument to `Math.Sin`, and it is set back to zero after each ring-down so the next pulse starts at phase zero. `currentTime` is the total elapsed chart time, and the outer `while` compares it with `ChartTime` to decide when to stop. Both advance by `ChartTimeStep` in every sine-drawing inner loop, and one of them is reset partway through. Their names differ only in the case of the first letter. That is a trap: swapping them by mistake would either stop the loop from ending or break the phase reset, and a reader cannot easily tell which one is meant.

The other names are also misleading. `amplitude_` is the working amplitude of the current pulse. It starts at a quarter of `maxAmplitude`, steps up by 0.25 of the maximum, and then decays by 0.15 of the maximum during the ring-down. The trailing underscore makes it look like the `amplitude` parameter, which is in hundredths of a volt. `offTimeAmplitude` is `OffTime / 10.0 / ChartTimeStep`, which is the number of chart steps in the off period, not an amplitude. It is used as a count in `k < (offTimePoints - localCount)`. I'll rename these values to `PhaseTime`, `elapsedTime`, `pulseAmplitude` and `offTimePoints`. Then each name matches its role and the phase reset reads correctly, and I'll update the comment that mentions the reset to use the new name.

I could also merge the four near-identical half-cycle loops into one helper, since the code clearly invites it. I'm not doing that here. The goal is output that matches exactly, point for point, and a structural rewrite would make that harder to confirm by review. A rename-only pass can be checked by eye. The one non-rename edit is dropping the `(double)` cast on `DataPoints.Length`. `ChartTime` is already cast to double, so the division is still done in floating point and `ChartTimeStep` does not change.

The edge cases are about keeping behaviour, not adding any. `offTimePoints` stays a double, so the comparison in the off-time `for` loop and the `> 0` checks work as before. When `OffTime` is zero, the lead-in, the ring-down and the phase reset are all skipped, and the pulse still starts at full amplitude. The `NumOfDataPoints < DataPoints.Length` guards are untouched. The outer loop still ends on elapsed time, not on array fill.

Nearby helpers get the same kind of naming cleanup. In the benchmark calculation, `temp` becomes `benchmarkCycles`. In the battery-lifetime helper, `frequency_MHz` becomes `frequency_Hz` and its comments now say tenths of a hertz and seconds, because the value is divided by ten from tenths. There, an unused `pulseCurrent_mA` declaration is removed, and the lithium multiplier table gets a name that matches its case. I'll also check whether any other caller or comment still uses the old names in this area.

A test should lock in the output, since nothing is meant to change. I would compute `DataPoints` and `NumOfDataPoints` for a few inputs: `OffTime` zero, `OffTime` non-zero with a short gap, and an off time long enough that several pulses fit before `ChartTime`. Each result should match the current output exactly. It is worth asserting that the first sample after each off gap is zero and that the next sample restarts at phase zero, because that reset is what the two time counters protect. One more case should have more points requested than the array holds, to confirm `NumOfDataPoints` never goes past `DataPoints.Length`.